In the story editor event classes, local variable names are vague or misleading. In the point-helper component, the child "point" transform is held in a variable named `tranForm`. Elsewhere, names such as `s`, `items` and `init` are used for an actor item, found cutscenes and a Lua callback. Rename these locals so each one says what it holds, with no change in behaviour.

In `ResetPoint` and `UpdatePoint`, the transform returned by `gameObject.transform.Find("point")` goes into a local named `tranForm`. The misspelling hides that this is the child "point" sphere. `ResetPoint` creates the sphere if it is missing, reparents it with `SetParent(..., true)` and sets its world `position` to `offest`. `UpdatePoint` reads the world position back into `offest` and the `localEulerAngles` into `dir`. I rename the local to `point` to match the child's name and leave every call and assignment as it is. Behaviour stays identical, including the existing comment that `offest` is treated as a world position. I deliberately leave the public field names `offest` and `dir` alone. Renaming them would probably break serialized data and other callers, such as the effect event that reads `offest.x/y/z`.

The same cleanup applies in the sibling event classes. `s` becomes `actorItem`, `items` becomes `cutscenes`, and the Lua delegate `init` becomes `call`. All of these are locals, so nothing outside each method changes. There is no new logic to test, so a compile plus a quick editor check of create, move and update on the point sphere is enough.